When a file is uploaded and its image folder cannot be prepared, the file is never copied, but an image record is still added that points to a file that does not exist. The upload should fail instead, so no broken records are stored.

Today the code builds the destination path from Application.StartupPath plus a folder named from the year and month, then calls FileHelper.PrepareDirectory. Only when that returns true does it copy the local file and, for images, generate the 100 by 100 thumbnail with the thum_ prefix. Whatever the result, it goes on to build an ImgModel with the file's MD5 and save the record. So a failed folder preparation leaves a database entry with no file behind it, and probably a broken preview wherever that record is shown.

The smallest fix is an else branch that returns false before the ImgModel is built. The method already returns a boolean, and false looks like its failure signal. I am not reworking PrepareDirectory to throw, because its result is already tested here. The comment above the check needs updating. The callers still need a look to confirm they treat false as a failed upload. A test should make PrepareDirectory fail and check that the method returns false, adds no record and copies no file.